The reader helpers that compute which area a reader leads into or out of are named `getEntryType` and `getExitType`, yet they return area IDs (the `areaid` column), not any kind of type. The misleading names make the reader-config code harder to follow: a local called `exittype` is compared against an area ID, and call sites assign the result straight into `entryAreaId`/`exitAreaId`. Please rename these so the names say what they return, with no change in behaviour.

Both helpers query `reader` joined to `door` and `areadoor` and select `doorside`, `doorinout`, `areaid` and `behaviortypeid`. What they give back is the area ID read from `csDR1[2]`. `getEntryType` also sets it to 0 when it equals the exit area, the door side is not "In" and the behaviour type is "3". So "type" is simply the wrong word. Inside the entry helper, the exit value sits in a local called `exittype`, and the comparison `entryAreaId == exittype` reads like comparing an ID with a type, even though both are area IDs.

I will rename the methods to `getEntryAreaId` and `getExitAreaId` and the local to `exitAreaId`. Then the condition reads as one area ID compared with another. I will not change the SQL or the zeroing rule. Adding a separate type lookup would be a different feature, and the callers only want the IDs. The call sites in the reader-config builder already store the results in `entryAreaId` and `exitAreaId`, so only the method names there change. After that, the existing logic that writes the exit area only when it differs from the entry area matches its comment.

Both methods are public, so I still need to search the rest of the solution for other callers of the old names and update them. While I'm in this area I'll also remove the stray doubled semicolons after `Dot = addstrsql[0]` in the connection setup, which are pure noise. A test should check that, for a given reader, the entry and exit area IDs come out the same as before, including the case where the entry area is reported as 0.